The tests for the binary tree of students only use a two-student tree, so they say little about how the tree behaves in practice. They never cover two students with equal points, a criterion where the birth-year filter actually excludes someone above the half-of-15 threshold, the full range of ranks, or reading the same tree more than once. I want the tree-window test to check all of this on one realistic tree: every student listed once, ties kept in a stable order, and the same answers on a second read. Without that, regressions in ordering, ranking or repeated reads go unnoticed.

Today the fixture builds a tree of just Ana (10 points) and Boza (5). The window test checks that rank 0 is Ana and that the students above 7.5 points born in 1991 or 1992 are just Ana. A second test checks that rank 5 is null and that an empty tree's lista() throws "Nema vrednost". With two students, none of these checks can catch a tie being dropped, a wrong tie order, or a wrong lowest rank. Each assertion also calls Stablo() again, so nothing shows whether reading one tree twice gives the same result.

I'll grow the fixture to five students: Ana 12 (1991), Boza 4 (1992), Ceca 9 (1990), Deki 9 (1992) and Eva 6 (1990). Ceca and Deki tie at 9, and Ceca is above the threshold but born in 1990. The order I expect from lista() is highest points first, so above 7.5 I get Ana, Deki, Ceca. Deki, inserted after Ceca, comes before her. The year filter then leaves Ana and Deki. Rank 0 is Ana, rank 4 (the last of five) is Boza, and rank 5 is null. Eva sits below the threshold and is born in 1990, so she only affects the ranks.

I'll build the tree once and run the same assertions twice in a loop. That pins down that lista() and the indexer don't change the tree or keep state between calls. Building a fresh tree for each assertion, as the current test does, would hide that. The rank-5 null check belongs with the other rank checks on this fixture, so I'll move it into the window test. The second test then covers only the empty tree, and I'll rename both tests to match.

The expected tie order depends on how Dodaj places equal keys and how CompareTo treats them. If the tree code handles ties differently, it probably still needs a look rather than just adjusting the expected order. The threshold stays 15 / 2.0, so it is compared as 7.5, not 7.